Comparing two whole enumeration arrays with == in AL4 should be refused at compile time with a clear error that names the line and the expression. The compiler does not reject it today, and a test should lock in the refusal and its message.

Comparing two enumeration arrays, as in first_colours[] == second_colours[], has no defined meaning in AL4. It should be rejected in the same way as other inapplicable operations. I want a program that declares two {colour} arrays, appends 'RED_COLOUR' to each, and compares them inside a CASE to be refused. The error should be "Inapplicable operation" on line 9, and the output should quote the start of the expression. Without that, a user gets no clear explanation, or the compiler produces code that compares something other than what they meant.

The test belongs with the other error tests and calls Compiler.Run_program. It asserts that the output contains the text "ERROR {Enum_cmp} 9: Inapplicable operation: first_colours[] == se", a prefix of the message that holds whether or not the message cuts the expression short. The class is marked BAD, so the check has to fire regardless of safety level. The expression checker probably needs a case for array-typed operands of == where the element type is an enum. Whether != and the other comparisons need the same refusal still needs a look.